The row comparer used when sorting the grid still reaches into internals that the reworked grid core no longer provides: the private column list, the old display-value getter and the private row id. Sorting must keep working against the new core, with the same ordering and tie-breaking.

The comparer walks the sort columns. With UseColSort set, it takes each column's own Sort flags from Grid._cols[c]. It reads each cell through GetDataDisplay(row, c, true). It compares two strings with string.Compare, honouring _ignoreCase and the current culture, and anything else with ValueConverter.CompareValues. When every column ties, it falls back to rowx._id - rowy._id so equal rows keep a fixed order. The surrounding core is being renamed, for example GridPanel becoming GridCore and GetDataDisplay becoming GetCellText in the cell range code, so these private members are no longer a stable footing.

I will read the column flags through the public Grid.Cols. I will fetch values with the three-argument GetData(r, c, true). I still need to confirm that this flag yields the same display-formatted content, or case-insensitive string sorts could change. For the tie-break I will use the row's SortIndex. That only works if SortIndex is a per-row value that stays unchanged during the sort, which I need to check. Tests should cover equal rows keeping their relative order, per-column flags under UseColSort, and ignore-case string ordering.